Reading a single SNMP value returns the value of the next object rather than the one asked for, and getSNMP_rttMonCtrilAdminTable always returns Nothing. Callers need the exact OID's value and the IP SLA admin table so that monitoring reports real data.

Today the single-value read builds its request as PduType.Getnext for the requested OID. An agent answers a getnext with the object that follows that OID, so every caller quietly gets its neighbour's value. A plain Get on the same oid is the fix; a walk still has its own getnext path. In the IP address branch, the bare IpAddress in the declaration of sxx probably resolves ambiguously with the project's other imports (VB names are case-insensitive). Writing Org.Snmp.Snmp_pp.IpAddress names the library's type without renaming any imports.

getSNMP_rttMonCtrilAdminTable is a stub that returns Nothing. getSNMP_rttMonCtrlAdminIndex already walks the rttMon admin columns, so I delegate to it with the read community and version 1 instead of writing a second walk. writeCommunity stays unused. A test should pin down three things. A read of an exact OID returns that OID's own value. An IP address comes back as text. The table function returns a list, not Nothing.